The bulk action model factory has small readability problems that make it look sloppier than it is. It imports its own Factories namespace, which it does not need. The flag that decides whether a customer sees prices including or excluding tax is named as if it were about money rather than tax, which misleads anyone reading the price, subtotal, shipping and fee formatting. I want these cleaned up so the code reads accurately. Rendered output for orders, including every formatted price and which tax variant each one shows, must stay exactly the same.

Inside the loop over orders, BulkActionModelFactory computes a boolean from order.CustomerTaxDisplayType == TaxDisplayType.IncludingTax. It then uses that boolean to choose between the InclTax and ExclTax variants of the item unit price, the item total, the order subtotal, the subtotal discount, shipping and the payment method additional fee. The variable is called displayInclMoney. The name is wrong because the choice is about tax display, so I am renaming it to displayInclTax. The file also starts with a using for MelveVo.Plugin.Misc.BulkOrderProcessing.Factories. The class is partial, and the rest of it probably lives in that same namespace, so the directive adds nothing and I am dropping it.

I am keeping this a pure rename rather than reworking the branching. One option is to add a helper that takes both values and the flag. That would touch every call site and change the shape of the code for no behavioural gain. A plain rename keeps each ternary exactly where it is, with the same operands in the same order. Every reference to the old name has to change together: the declaration, the two item-level FormatPriceAsync calls, the subtotal and its discount, the shipping line inside the ShippingStatus.ShippingNotRequired check, and the fee. If any one is missed, the code will not compile, so the compiler catches any omission. I still need to check that the rest of the partial class does not use the old name and that nothing depends on the removed using.

The same tidy-up covers ConfigurationModel. Its NopResourceDisplayName attributes use interpolated strings with no placeholders, and they can become plain literals carrying the same resource keys. A test only needs to confirm behaviour is unchanged. An order with IncludingTax display should yield the InclTax figures for each line and total, an ExclTax order should yield the exclusive figures, and the shipping row should still be omitted when shipping is not required.